Two menu bugs need fixing. On the missions screen, tapping the button of a pack that is still locked does nothing. The player never gets to select it, never sees its unlock price, and so cannot buy it with coins. Locked packs should stay tappable, like any other pack: a tap selects the pack and shows its price, and the buy button then works or reports that money is short. Separately, tapping an advice balloon twice in quick succession pays the reward twice. The second tap comes before the next tip appears, and it should pay nothing.

The pack buttons on the missions screen get their locked look through the Lock property of IgGUIInputHelper. Its summary says that clicks still come and that callers check Lock themselves. For a UIButton, though, the setter switches BState to DISABLED. That is probably what swallows the tap on a locked pack, so the screen never selects it. Only a UIStateToggleBtn is handled the way the comment promises: it switches to a "lock" state and keeps receiving input.

I will drop the UIButton branch from the setter, so Lock only affects toggle buttons, and narrow the summary to say so. The alternative is to keep DISABLED and route the locked tap some other way, for example with a second input path. That would fight the contract the property already states. Keeping one behaviour, where the flag changes the look and the caller decides, is simpler. The cost is that every place that sets Lock on a plain UIButton now gets its clicks, and it also loses the disabled look. I still need to check those callers and confirm that each one really tests Lock before acting.

The advice bug comes from Tap. It returns early only when the advice is hidden or adviceTap[numberTag] is already set. After the first tap it pays, marks that tip and moves on. A second tap that arrives before the next balloon comes in then finds an unmarked tag and pays again. I don't want to add a new "busy" flag. The balloon's panel already records its last transition, so I will also refuse the tap unless ballon[numberPos].panel.prevMode is BringInForward. While the old balloon is going out, or before the new one is brought in, no tip is showing and a tap does nothing. I will add a comment saying this. One edge case matters: the very first StandartShow must leave the panel in BringInForward. Otherwise even the first tap would be ignored, and the test will catch that.

The tests need reshaping. The unlock test used to set MEX's price through a mexUnlock parameter and call UpdateInfo directly. That skipped the button path entirely, which is exactly where the bug lives. I will remove that parameter from Missions. The test will append a KNDR pack that follows MEX and has a price_unlock of 300, register its one mission as well, and call Profile.SkipTutorial so MEX is open and KNDR is the locked one.

MissionsScreen will take the pack idents and build real pack buttons. Each button gets a UIButton with an IgGUIInputHelper, the three IgAutoSetupIcon children the screen probably expects (mod_l, mod_r, mod_d), and a tap_back SimpleSprite. I still need to confirm that this set matches what IgMissions_Logic touches.

The test should pin down the following. Pressing the third pack button sets bigpackbtn.State to "KNDR", and priceUnlock shows "300". After the buy button, KNDR's availability, the money left and noMoneyMessage all follow whether the player could afford it. The advice test should press the same balloon helper twice in a row and assert that money rose by exactly 500.